In the modify-voucher form, when the series or voucher number entered finds no voucher, the "No Vch. Found." message appears, but the field does not reliably keep the user on the bad entry, so they can move on with an invalid series or number. Also, when the date lookup for the last voucher returns the "NOVchFound" marker instead of a date, that marker can overwrite the remembered earlier date. The user should stay on the field that failed, and the earlier date should be kept.

Both "No Vch. Found." branches show the message box and then call Focus() on the failing control, txtSeries or txtVchNo, before Exit Sub. These handlers receive an e whose Cancel I can set, so they are probably validation-style events. Calling Focus() from inside a validation pass does not stop focus leaving the control, and it can fight the focus change already under way. Setting e.Cancel = True is how the framework is meant to keep focus on a control whose value is rejected. So I replace both Focus() calls with e.Cancel = True and keep the Exit Sub, so nothing after them runs.

The second problem is the date. After the series is checked, txtDateNepali.TextBox1.Text is filled from the last-date lookup. Then TextDateBefore is set from GetLastDate_Series for the same series and number. When the lookup finds no date for that number, it yields "NOVchFound". That is a marker, not a date, and it should not replace the date we already remember. I guard the TextDateBefore assignment so it runs only when txtDateNepali.TextBox1.Text is not "NOVchFound". I add a short comment saying why. The other arguments of the call stay as they are.

A test should cover four cases. An unknown series must keep focus in the series box after the message. An unknown voucher number must do the same in the number box. A valid entry must still move on normally. When the date comes back as "NOVchFound", TextDateBefore must still hold its earlier value. Other code that reads TextDateBefore or compares against "NOVchFound" probably needs a look, to confirm it expects that value to stay unchanged.